The tests that have to get past the parental gate each do it their own way. One helper reads the sum off the gate straight away, without waiting for the gate to show it. Another waits for the text but adds only the first two terms. A third calls the gate's processing method directly instead of pressing a button. This makes the gate tests fragile, because they read the sum before it is there, and uneven, because not every test goes through the answer buttons. Every test should pass the gate the same way a parent does: wait until the sum is shown, read it, and tap the button with that number.

In this file, `Answer` takes a `ParentalDialogController` and right away parses its `Text`. It trims `=` and `?`, splits on `+`, sums the terms, and presses `"Answer" + (sum + add)`. Most callers get the gate from `Top<ParentalDialogController>()` straight after a click or a short `RunFor`. If the gate is not up yet, or its text has not been filled in, the test fails on a null reference or a parse error instead of on anything about the gate. Elsewhere there is a private `Gate` in another test class that waits up to 1 second but adds only `terms[0] + terms[1]`. There is also a `PassGate` that waits up to 2 seconds and then calls `ProcessParental` directly, so it never goes through a button. That makes three copies of the same parsing, with different timeouts and different fidelity.

I'm putting a single `Gate()` next to `Press` in the shared host test helpers. It runs the host until the gate under `PopupContainer.Instance` has non-empty text, within 2 seconds, using null-conditional access all the way so that a gate that has not spawned yet only means "keep waiting". It returns the controller and the summed answer. `Answer` then drops its gate parameter and looks the gate up itself. The private `Gate` in the other class goes, and `PassGate` presses `"Answer" + answer` instead of calling `ProcessParental`. With that, its `System.Linq` and `Project.Dialogs` usings are no longer needed. I'd rather share one waiting lookup than give each caller its own wait, because the wait is the part that kept drifting between copies.

One caller still reads the text itself to choose a wrong offset (1 or -1, depending on whether the text is `"1+1=?"`). That read happens after the gate is found, not after the sum is shown, so it may deserve a look. The tests should pin down that a wrong answer leaves the gate open, that the right answer closes it and lets the store URL or the full-version popup through, and that settings only reappear after the correct tap.